The ticket code for events is hard to read and review. Its local variables carry names such as num, num2, num3, num4, flag, timeSpan2 and dictionary, so the reader has to work out what each one holds: seconds since the last refresh, whole refreshes due, seconds credited, whether the ad count should reset. The notification parameters are also built through a needless extra variable. Anyone touching ticket refill, notification timing or ad-reset logic risks misreading it. The locals should have names that say what they hold, and ticket behaviour must stay exactly as it is.

The code has four pieces. The notification scheduler takes the time until the next ticket and adds one full refresh interval for each further missing ticket, counted as MaxPlayerTickets minus current tickets minus one and floored at zero. It fires a TicketsRefilled notification with a GoToPage action pointing at "events". The refresh check converts elapsed time since lastTicketRefresh into whole refreshes, moves the base forward by exactly those intervals, and credits the tickets. The ad check resets the ticket-ad count when LastWatchedTicketAd is DateTime.MinValue or when more hours have passed than m_advertTimeLimitInHours. AddRefreshedTickets clamps the new total to the range 0 to MaxPlayerTickets and writes it along with the new refresh base.

The logic is fine. What hurts is that so many locals have bare num-style names. In the refresh block, num, num2 and num3 are three different quantities with different units (elapsed seconds, a count, credited seconds). The existing comment about the 1000 s / 420 s example is the only thing that explains them. I want names that carry the meaning: secondsSinceRefresh, refreshesDue, secondsCredited, furtherMissingTickets, resetAdCount, sinceLastAd, hoursSinceLastAd, and tickets in AddRefreshedTickets. The notification parameters are built in a temporary called dictionary and then copied into actionAndParams. I'll build actionAndParams directly. The contents and the order of the Add calls stay the same.

I could go further and use a collection initializer, or pull the refresh arithmetic into a helper. I'm not doing either. A rename-only pass keeps the review trivial, because almost every line maps one-to-one onto what it replaces, and any behavioural slip would stand out. The comments about carry-over and clamping stay where they are, since they still describe the code accurately.

One small wrinkle is the explicit float cast on the refresh count before it is multiplied by m_ticketRefreshTime. The interval is probably a float, given that it is compared against and divided into a float elapsed value. If so, the int operand is promoted anyway and dropping the cast changes nothing. I should confirm the field's type. If it turned out to be an int, the product would be computed in integer arithmetic before widening, which only matters for absurdly large counts. The truncating (int) conversion of the division must stay, because it is what makes only whole intervals count. The comparison that guards it stays strictly greater-than.

Nothing outside these methods depends on local names, so no callers change. The same kind of cleanup is going through the daily login bonus code and the network helper, where names like num, array, text, flag and dictionary become claimedDay, dayIndex, productIds, totals, path, jsonFolder, header, isCompressed and headers. I'll keep the naming style consistent with those. The PlayerStateWriter labels, such as "AddRefreshedTickets" and "ResetEventTicketsAdCount", stay as they are.

Tests should pin down behaviour, since it must not move. With 1000 seconds elapsed and a 420-second interval, two tickets are added and the base moves 840 seconds. At or below one interval, nothing happens. A refill that would exceed MaxPlayerTickets is clamped to it. The ad count resets when the last ad time is MinValue or when the hours limit is exceeded, and not otherwise. The scheduled fire date equals the time to the next ticket plus one interval per further missing ticket. A check that the notification still carries action GoToPage and pageName events would complete it.